Under Mono the service dies when the dongle watcher starts, because there is no WMI and the WMI watcher throws even from its finalizer. The service should keep running there without dongle watching, log that it was skipped, and shut down cleanly.

Start builds a ManagementScope on "root\CIMV2" and creates the watcher inside a try block. That block does not help under Mono, because its ManagementEventWatcher throws from the finalizer as well, and that ends the process whatever Start catches. So under Mono the watcher must never be constructed. I check Type.GetType("Mono.Runtime") at the top of Start, trace "Dongle watcher not started: no WMI under Mono" and return. That early return skips the CodeMeter side too, so neither dongle technology is watched, and the comment says so.

Stop calls watcher.Stop() on the assumption that Start created it. After an early return the watcher is null and Stop would throw, so it becomes watcher?.Stop(), and I reword the comment to match. Stop still traces "stopped" even when nothing was started, which is acceptable. LogonDetector and the client's boost-startup watch need the same guard. The WMI query helper in DriveInfoPlus also has to catch every exception, not only ManagementException. A test should confirm that under Mono, Start and then Stop complete without throwing, and that under .NET the watcher still starts and stops as before.